The serialization code that rebuilds tiles when a saved level is loaded should keep compiling and behaving the same after the level-related namespaces are reorganised. It imports RENNOTIA.Nullpoint.Levels, and its calls that create tile instances and remove objects only resolve through the enclosing type. Loading a save must still instantiate tiles and remove objects exactly as it does today.

Today the file imports RENNOTIA.Nullpoint.Levels. TileId's Deserialize calls bare Instantiate to create the tile prefab at Position and Quaternion.Euler(EulerRotation). Two later loops call bare DestroyImmediate on the entries of objectsToRemove. Those unqualified calls probably resolve only because the enclosing type inherits from UnityEngine.Object. If that type stops doing so, or the Levels namespace is emptied or removed as the level types move elsewhere (LevelGenerator now sits in RENNOTIA.Nullpoint.Core), the file breaks. I drop the Levels import and qualify each call as UnityEngine.Object.Instantiate and UnityEngine.Object.DestroyImmediate. That way the code no longer depends on what it inherits.

Adding a using alias for UnityEngine.Object is also an option, because an alias settles the ambiguity that importing System would otherwise cause for Object. The full qualification is clearer. Behaviour stays the same: the same prefab, position and rotation, the same null check that throws NullpointSerializationException, and the same immediate destroy. The comment there explains that the immediate destroy keeps trigger volumes and later lookups from seeing removed objects. I still need to check whether anything else in this file uses types from the Levels namespace. A test should load a saved level and check that tiles appear where they were saved and that removed objects are gone right after deserialization.